In gameplay, the controls-only settings dialogue is set up without a sound manager. When the player picks joystick or buttons there, or closes the dialogue with the cross, the code still tries to play click and dialogue sounds and fails on the empty reference. Picking a control scheme and closing the dialogue in that mode should work silently and go on to start the tutorial.

In Start, Settings already skips the music and sound sliders when showControlsOnly is set, and the comment there says soundManager and the sliders may be left empty in that mode. The button handlers never follow that. JoystickButtonClicked and ButtonsButtonClicked call soundManager.playButtonClickedSound() first. CrossButtonClicked does the same, and in its controls-only branch it also calls soundManager.dialogueBoxSound() before it plays settingGoneAnim and invokes HideSettingDialogue. With no sound manager assigned, each of these calls fails at once, so the control choice is never stored and the tutorial never starts.

I could look up a sound manager at runtime, or require one in every scene, but the existing comment already treats an empty reference as allowed. So I'll guard each call site with a Unity truthiness check on soundManager. That check also covers a destroyed object, just as a plain null comparison would. The buttons then play no sound, and I'll extend the comment in Start to say so. The rest of each handler is left as it is: setting MyGameConstants.isJoystick, enabling the images, and writing the controls selection. The slider callbacks may also reach soundManager; they probably aren't wired in controls-only mode, but that still needs a look. The gameplay test should set controlsSettings.soundManager to null, call ButtonsButtonClicked and CrossButtonClicked, and then assert that the tutorial object is active and that the controlsSelection pref is 1.